Each call to refresh the relationship indicators for a player adds a fresh set of overlays on top of the old ones, so they pile up. Once the player UI is cleared at the end of a round, the next round cannot load its panels again. A refresh should replace the previous overlays, and a cleared loader should be ready to load panels for the following round.

Today `RefreshRelationshipIndicators` loads one overlay per point of interest through `pois[i].Load()`, but nothing keeps a reference to those objects, so nothing removes them before the next refresh. Refreshing for Opponent after Player therefore leaves both sets alive. `Clear` also calls `RefreshRelationshipIndicators(EntityIDMap.UI)` and then sets `currentUI = null`. Code that later adds to `currentUI`, probably inside `InitPlayerUI`, would then hit a null list. That is likely why the next round's panels never come back.

I will keep a private list of the loaded indicator objects. At the start of every refresh I destroy each one and empty the list, so one call owns exactly the overlays it made. Some entries may already be gone through other teardown, and Unity's overloaded null check covers that case, so I skip them. In `Clear` I will empty `currentUI` rather than null it, which keeps the same list instance for anything that holds a reference to it. Unity's `Destroy` is deferred until the end of the frame, so the test must advance a frame before it counts `EntityView`s. The tests should check that a refresh for Opponent leaves exactly two new views, not four. They should also check that `Clear` leaves `currentUI` empty and that running `InitPlayerUI` again loads a single panel.